The dependency sorter handles graphs that reference nodes they do not contain (for example a depends on b, but b was never added) incorrectly. The main loop is bounded by the dependency matrix, which also holds those foreign entries, so the missing-node check is judged on how many nodes were removed rather than on the graph itself. Such graphs should fail reliably with a MissingNodesException that lists the foreign nodes. Separately, merging overlapping parallel sets can leave sets unmerged after one set grows, so the merged groups should come out complete.

Right now the sort loop runs while removedNodes.Count is below _dependencyMatrix.Count, and the cycle branch takes its remaining nodes from _dependencyMatrix.Keys. The matrix gets an entry for every dependency target, including ones never added to _nodes. So a foreign node like b in a -> b counts toward the loop bound and can be removed as a leaf. Afterwards the code spots foreign nodes only if removedNodes.Count is greater than _nodes.Count, and it searches removedNodes for them. That ties missing-node detection to what the loop happened to remove, not to the shape of the graph.

I'll bound the loop and the cycle report by _nodes, which are the real graph, and detect foreign nodes directly: if _dependencyMatrix.Count is greater than _nodes.Count, some key is not a node. FindMissingNodes then runs on _dependencyMatrix.Keys instead of removedNodes. I could have kept the removed-count comparison and only fixed the bounds, but comparing matrix keys to nodes is a fact about the graph and does not depend on how the loop goes. The comment there needs rewording too, since a foreign node no longer has to be treated as a leaf for this to work. I still need to check how FindLeaves and FindMissingNodes deal with matrix keys that are not nodes. In particular, can a removed foreign leaf end the loop before every real node is gone?

In the parallel-set merge, a merged set is nulled at index j so indexes stay valid. But once set i absorbs set j it may now overlap sets that were already skipped, and those never get merged. Resetting j to i after a merge restarts the inner scan against the enlarged set. Tests should cover a -> b with b missing (expect MissingNodesException naming b), a plain cycle (expect CyclicDependencyException), and a chain of sets that only overlap after an earlier merge.